The chart form's code is cluttered with casts that do nothing: chartControl2 is cast to ChartControl, and the date editors are cast to DevExpress.XtraEditors.DateEdit, wherever they are used. This makes the swap logic and the start-up code harder to read. I want these spots cleaned up so they read plainly, with the form behaving exactly as it does today.

In compareChart, RefreshChart and init, every use of chartControl2 and of dateEdit1 through dateEdit4 is wrapped in an explicit cast to the type the field probably already has. The casts do nothing at runtime, but they bury the logic. RefreshChart swaps SeriesDataMember with SeriesTemplate.ArgumentDataMember, so a second call restores the original layout. init sets two date ranges, each running from twelve months ago to now, and then calls FillExportList. Both read far better without the parentheses. Before I remove the casts I still need to check the designer declarations. If any of these fields is declared as Control or object rather than as ChartControl or DateEdit, the cast is doing real work and removing it breaks the build. Because removing a cast that does real work breaks the build, the compiler is the check here.

I am changing only the expressions, not what the code does. compareChart still ignores its now parameter and always returns chartControl2. I leave that alone, because changing it falls outside a readability cleanup. There is no logic change to test beyond a successful build. If I want a quick check, I would call RefreshChart twice and confirm both data members are back to their starting values, and open the form and confirm the date editors show the twelve-month window.